The 24-hour weather row of the noon report exposes its "recorded from" time as text, even though it is a point in time. It should be a nullable date. Rows saved as a draft also need lighter checks: only what is entered gets validated, and a negative wind speed is rejected.

Right now the view model's PhwRecordedFrom is a string. Its getter falls back to default(string) when Entity is null. The DTO is moving PhwRecordedFrom to DateTime? (and PhwIsDeleted to bool), so the view model has to carry DateTime? too. With that type the getter can simply be Entity?.PhwRecordedFrom, which gives null when there is no entity, the same outcome as before. The setter already compares with Equals and guards on Entity, so it works unchanged for a nullable date. Bindings and converters in the views that expect text probably need a look, along with any code that parses or formats this string.

For drafts I want a method the owner calls before saving. It clears whatever rule PhwWindSpeed currently has and replaces it with one that only complains when the value is below zero. PhwWindSpeed is a nullable decimal, so a null value compares false and passes, which fits the idea that only what is entered gets checked. Removing the rule first, instead of adding alongside it, avoids stacking duplicate rules or keeping a stricter full-save rule. Tests should pin down three cases: null passes, zero passes, and a negative value returns "Wind speed cannot be negative."